The page setup code copies each stored setting (nickname, call duration, call cost, card credit) into a temporary local and then onto its label. That adds noise for no benefit. The same pattern repeats on other pages. Tidy it so each label is set directly from its setting, with nothing displayed differently.

Right now each value is read with CrossSettings.Current.GetValueOrDefault using an empty-string default, stored in a local such as nickname, durata, costo or credito, and used once in the next statement. None of these locals is read again. So I can pass the call straight into the label assignment, and keep the "€ " prefix on lblCostoChiamata and lblCreditoRimasto. The existing comment on the cost line still holds: a missing cost still shows as the euro sign and a space. That is a plain inline refactor, and I would rather do that than add a helper, because each value is read only once. Behaviour has to stay the same: same keys, same empty defaults, same text on every label.

The same cleanup belongs on the other pages that set lblNickname this way. One of them goes through a settingISO variable holding CrossSettings.Current, and that can go too. If tests exist, they only need to confirm the label text is unchanged when a key is present and when it is missing.